When the tracked slug leaves a trigger box, or when a slug with a different name replaces it, the box's exit message is never sent. Listeners configured in TriggerSendOb should receive their triggerExit message whenever slot 1 is cleared, so that exit behaviour actually runs.

Both branches that clear slot 1 have the same problem. The first runs when the slug array is empty. The second runs when the recorded object's name differs from slug[0]. In each, the code sets EnterCol[1] to false and assigns null to EnterObjects[1]. Only after that does it check `TriggerSendOb != null && EnterObjects[1] != null` before sending TriggerSendOb[0].triggerExit. That check can never pass, because the slot was just nulled, so the exit message is dead code.

The fix is to move the null assignment below the send in both places. The guard then sees the object that is leaving, and the slot is still cleared afterwards. Dropping the EnterObjects[1] part of the condition would also make the message fire, but it would fire even when nothing was recorded. Keeping the guard means an exit is only reported for a real previous occupant.

A test should put a slug in slot 1 and then remove it. It should check that triggerExit reaches the TriggerSendOb target once and that EnterObjects[1] ends up null. It should also check that no exit is sent when the slot was already empty.